Downloads from https URLs do not work: the downloader asks for them as plain HTTP, so a TLS server receives an unencrypted request and the download fails. An https URL should be fetched over TLS, whatever port it names and however its scheme is capitalised.

When the download manager opens a request, it passes HttpOpenRequest a fixed set of flags: keep-connection, don't-cache, no-cookies and no-auth. Nothing in that set depends on the URL's scheme. WinINet only negotiates TLS when the request carries INTERNET_FLAG_SECURE, so an https URL goes out as a cleartext HTTP request. I'll declare that constant (0x00800000) next to the other flags. Then I'll OR it in only when requestParams.URL starts with "https://", compared case-insensitively so that "HTTPS://" also counts. Keying this on the scheme rather than on port 443 matters because https URLs can name any port. The port given to the connect call probably already comes from the URL, but that still needs a check.

A test should listen on a loopback TcpListener on an arbitrary port and call DownloadURL with an https URL. It should assert that the first byte the server receives is 0x16, the TLS handshake record type, and expect the download itself to throw, since no TLS server answers.